The login timer in the session code never drops its subscription to the "HasGUI" value. After a timeout, or when Stop() is called, it stays subscribed and can keep reacting to GUI-state changes, for example by restarting its countdown. It should unsubscribe cleanly from the value it actually subscribed to, and Stop() should be safe to call even if the timer was never started.

Start() gets the "HasGUI" handle from dataReg, subscribes the timer to that handle, and then calls OnDataValueUpdate directly with it. The unsubscribe calls, though, go to dataReg itself: one after the delay finishes, just before OnTimeout fires, and one in Stop(). The subscription was made on the child handle, so asking the registry handle to remove it probably does nothing. The listener stays attached and may rearm the timer on later "HasGUI" changes. I will keep the handle that Start() obtains in a field and unsubscribe on that same handle in both places.

I could instead look up "HasGUI" again at unsubscribe time. That relies on GetModelHandle handing back the same instance every time, which I haven't checked, so holding the reference is clearer. Stop() may run before Start() ever has, so it needs a null check on the field. The timeout path can only be reached after Start() has set the field, so it can call the handle directly. A test should start the timer, let it time out or call Stop(), change "HasGUI", and confirm that neither OnDataValueUpdate nor OnTimeout fires again. A second test should confirm that Stop() without a prior Start() does not throw.